Every report request in the LMAX vendor goes through overloads of one shared builder whose name, 낿, is unreadable. The same name covers PnL, margin, trades, trades export and the internal trades report. From the call site you cannot tell which builder runs for which report type, and the margin-percent refresh uses that same opaque name. The builder calls should have descriptive, report-specific names so the dispatch in the report switch reads plainly. Report output must not change.

Today the report switch dispatches on reportRequestParameters.ReportType.Id. Cases 1, 2, 3, 98 and 99 each call Shared.ReportBuilders.낿, and the compiler picks an overload by argument list. Case 3 chooses between two overloads depending on whether lmaxClient.connectionType is NET_AND_FIX. The margin-percent path further down also calls the 낿 overload that takes an out dictionary and a boolean flag. Because the name says nothing, a reader can only infer intent from the arguments. A small change in those arguments could quietly bind to a different builder.

I plan to give each builder its own name on an LMAX-specific report class. The names will be BuildOrdersHistoryReport for case 1, BuildAccountStatementReport for case 2 and the margin-percent refresh, BuildFixTradesReport and BuildCsvTradesReport for the two branches of case 3, BuildTradesExportReport for 98, and BuildTradesReport for 99. Renaming each overload in place inside Shared.ReportBuilders would also work. But these builders take LMAX types such as the lmax client and baOrdersWorker, so keeping them in a vendor-local class seems the cleaner home. Distinct names also end the reliance on overload resolution.

The argument lists stay exactly as they are. The new class has to expose matching signatures, including the out leverages and out marginPercents parameters, and I need to check whether any other callers of the old builders still exist. A test should check that each report type ID produces the same report as before. It should cover both connection types for case 3 and confirm that the margin-percent dictionary is still filled.